The vcard manager keeps two caches, one for user vcards and one for guild vcards. Each has its own copy of the same logic: split requested ids into cached-and-unexpired versus ones to fetch, store fetched cards, and look up one or many existing cards. The two copies are almost identical line for line. Any fix to one, such as how expiry or duplicate ids are handled, has to be repeated by hand in the other, and they can drift apart. I want one shared implementation behind both kinds, with the public methods behaving exactly as they do now.

Today `QueryUserVCards` and `QueryGuildVCards` both do the same work. They read `JTimeManager.GetServerTimeNow()` and walk `ids`. They skip null or empty ids and ids already queued in `listNewID`. When a card is in the dictionary and its `ExpireTime > now`, they add it to `existedVCards`, but only if that list is non-null and does not already contain it. Every other id goes into `listNewID`. They then fill `newIDs` from that list and call `_Query` with "user" or "guild". `CacheUserVCards`/`CacheGuildVCards`, `GetExistedUserVCard`/`GetExistedGuildVCard` and the plural lookup methods repeat the pattern in the same way. The only differences are the dictionary, the element type, the `_ID` and `ExpireTime` members, and the literal passed to `_Query`.

The cause is that nothing ties the two card types together. I can't call `vcard.ExpireTime` or `vcard._ID` on a bare type parameter. One option is a shared base class or interface for `JUserVCard` and `JGuildVCard` that exposes those members. That means touching the card types, and I'd rather keep this change inside the manager. So I'll write private static generic helpers over `Dictionary<string, T>` that take small delegates. A `Func<T, long>` reads the expiry and a `Func<T, string>` reads the id. The `where T : class` constraint lets the single-lookup helper keep initialising to null and returning null. I still need to confirm that `ExpireTime` is a `long` on both types, since it is compared against the server time. I'll also confirm that `_ID` is a string on both.

The shape is four helpers: a split that returns the array of ids to fetch, a cache writer, a single lookup, and a list lookup that calls the single one. The public methods become one-liners. The query methods still assign the `out newIDs` parameter and then call `_Query` with the same literal, so callers see no signature change. I'll keep the helpers static, because they only touch what is passed in.

Behaviour to preserve exactly. Null `ids` gives an empty `newIDs` array, not null. Duplicate ids are requested only once. Null or empty ids are skipped. A card whose expiry equals `now` counts as expired, since the test is a strict `>`. Null `existedVCards` is allowed. An existing card is not added twice to that list, because `List.Contains` uses the card's own equality, which the generic version still uses. Null entries in the list passed to the cache writer are skipped, and a null list returns early. The list lookup clears `output` before anything else and does nothing more when `ids` is null. A null `output` would still throw, as it does now. The single lookup returns null for a null id instead of throwing from the dictionary. The lambdas capture nothing and add no allocation per call, which is fine for code of this kind.

Nothing outside the manager should need to change, because every public signature stays the same. I should still check whether anything else reads `mUserVCards` or `mGuildVCards` directly, or relies on the private methods, though probably nothing does.

A test should run both card kinds through the same cases. It should mix cached-and-fresh, cached-but-expired (including expiry exactly at now), missing, duplicate, empty and null ids. It should check the contents and order of `newIDs` and of the existed list. It should also cover caching a list with null entries, overwriting a card that has the same id, and the lookup helpers with null inputs. It should show that user and guild caches stay separate, so an id cached as a user is not found as a guild.